On this fee form, the delay-fee and renewal-fee fields always come out wrong. Any key released in the related inputs resets the base sum to zero before the calculation, so the user's entered sum is lost and the fees computed from it are zero. The frontage field's 1,000,000 cap is also unreliable. It judges the new value as if every keystroke were added at the end. That blocks valid edits such as replacing a selected value and lets wrong values through when typing mid-text. Sums must survive recalculation, and the cap must test the value the field will really hold.

Every KeyUp handler in the delay-fee group starts by setting TSumAvarez2.Text to "0". It then computes TMabGT as round(sum × TMahT × TZaribGT / 100), so the sum it reads is always the zero it just wrote. The documented example of 1000 × 6 × 5 / 100 = 300 can never appear. The same handler also sets TMabGT to the sum when TMahT × 2 exceeds the sum, which makes that line zero too. The renewal group has the same fault with TSumAvarez3. TMabTajdid, TMabAvarez4 and TMabkol4 are all built on a sum that was just overwritten, so only the green-space, fire and expert amounts and TMT4 still count. The reset was probably meant only to stop Val from working on an empty box.

My fix keeps that intent. The box gets "0" only when its trimmed text is empty, and any value the user typed is left alone. I prefer this to dropping the assignment. Filling an empty box keeps the displayed sum consistent with what the formulas used. Leaving it out would also change what the user sees when the field is blank, and that behaviour should stay. The guard goes in each handler as it stands rather than in a shared helper. The handlers are near-copies, and this change is narrow.

The frontage KeyPress check builds its candidate from TArzeMabar.Text.Trim() plus the typed character, which assumes the caret is at the end and nothing is selected. Suppose "999999" is selected and the user types "5". The check tests 9999995, refuses the key, and the user cannot overwrite the value. Typing a digit at the front is judged as if appended, so the test is against the wrong number. I instead build the real next text: remove the selected range at SelectionStart and SelectionLength, insert the key character at SelectionStart, then trim. That string is what the control will hold if the key goes through, so the cap tests the real result.

There are edge cases. The handler sometimes moves SelectionStart to Text.Length just before the cap check, and the new expression picks up that updated position. Control keys such as backspace also reach this check, and the handler inserts the raw character. I need to confirm how ClsFunction.Val treats a '\b' or other non-digit inside the string. It probably stops parsing there, which could give a smaller value and let the key through. That is the safe direction, but it should still be checked. The second-decimal-point rule still uses the plain trimmed text, so it refuses a "." even when the selected range covers the existing point. Leading or trailing spaces are trimmed after insertion, so they do not change the result.

Nothing outside this form needs to change. Every caller of the sum fields is one of these KeyUp handlers, and the formulas stay the same. I should still look over the other fields on the form for the same append-only cap pattern. I also need to check any other handler that zeroes a field it then reads.

Tests should pin down several things. With a sum of 1000, TMahT 6 and TZaribGT 5, a KeyUp leaves the sum at 1000 and TMabGT at 300. A blank sum becomes "0" and yields zeros. The renewal example (1000 + 200 + 300 + 500) × 15 / 100 gives 300 while the sum is kept. For the cap, replacing a selected "999999" with "5" must be accepted. Inserting a digit in the middle that pushes the value over 1000000 must be refused, and so must appending past the limit.